When an upload summary is cleared for reuse, its error fee totals (ErrorFee1 through ErrorFee5) keep their old values while the other error amounts go back to zero. Stale fees then carry into the next summary and distort reported totals. Clearing should reset them too.

The Clear method on UploadSummaryVO resets many fields in sequence, including ErrorSetlAmt1 through ErrorSetlAmt5. It then resets the withholding groups in File, Normal, Error order. The ErrorFee1 through ErrorFee5 fields are never touched, so a reused summary keeps the fees from its last upload. The smallest fix is to zero the five fee fields right after the ErrorSetlAmt block, next to the fields they belong with. I won't rebuild Clear around reflection or a new instance, because the method follows a plain field-by-field pattern and the withholding reset depends on a fixed order. The normal and file fee counterparts probably need a look for the same omission, but I'll leave them unless they turn out to be missing.

For the test, I'll set the first and last fee to nonzero values, call Clear, and assert that both read zero as decimals. That covers the two ends of the range. The test file needs a using for the Utility namespace.